The RDM and Art-Net handling code is cluttered with redundant conversions. It uses Convert.ToInt32 on param_data_len in loop bounds, casts a byte to ushort, and wraps literal bytes in Convert.ToByte. The aim is to remove this noise without changing behaviour, so the byte-level parsing is easier to read and review, and so real conversions stand out from ones that do nothing.

In the RDM response handling, the loops that read output thresholds and PWM values bound k with Convert.ToInt32(artRDM.rdm_packetVal.param_data_len). The frequency branch does rawFreq = (ushort)parameter_data[0]. Judging from the packet builder, which assigns a byte value to param_data_len, and from the comment calling it a byte, the field is a byte. A byte promotes implicitly to int in comparisons and widens implicitly to ushort, so these conversions add nothing. I'll drop them and write the comparisons directly. For the same reason I'll drop the int cast inside Math.Min in the parser. In the packet builders, Convert.ToByte(0x00) becomes 0x00. In the builder, I'll replace BitConverter.GetBytes(...)[0] with (byte)Length. Both keep the low byte, and the existing comment about wrapping at 256 still holds.

I'm keeping explicit casts only where narrowing really happens. The loop conditions still check parameter_data for null and bound k against both param_data_len and parameter_data.Length, so indexing is unchanged. No behaviour should move. A test should confirm that threshold pairs, PWM bytes and a one-byte frequency parse the same as before, that short parameter_data arrays still stop the loops early, and that a 300-byte payload still yields a length of 44.